When the interface language is switched to English, a few captions are left untranslated or without tooltips: the "Auto color >" caption in the presets panel, the Test and Denoise captions in the execution panel, and the pixels/percent choices of the metrics combo box. Every visible caption should follow the chosen language.

The English tooltip initializer already covers named controls through AddToolTip, and the other language initializers follow the same structure. These captions have no names of their own, though. The comment I want to leave says why: giving them names would shift the ids in Window1.Designer.cs. So I reach them through their parents. The auto-color caption is child 4 of spPresetsAC. The Test and Denoise captions are children 0 and 1 of the StackPanel inside ExecBorder. The combo box texts are items 0 and 1 of cbPMetrics. Casting to TextBlock, StackPanel and ComboBoxItem needs System.Windows.Controls. These index-based lookups break silently if the layout is reordered, so a test should check that each cast hits the intended element.

The same additions go into the Polish, German and Russian initializers. One wrinkle: a closed combo box probably keeps showing the text its item had when it was selected. So after the language switch, the caller should reset cbPMetrics.SelectedIndex to -1 and then restore it. A test should switch language and confirm that the closed box shows the new word.